Bodies given in ecliptic coordinates end up in the wrong place in the sky. The ecliptic-to-equatorial conversion uses an obliquity of 23.34°, but Earth's axial tilt is about 23.44°. That tenth of a degree shifts ecliptic objects. Please use the correct tilt so their rendered positions match real ones.

In CelestialCoordinates, the Ecliptic case calls AstronomicUtilities.ConvertEclipticToEquatorial with a literal obliquity of 23.34f, and the comment beside it repeats that value. The real mean obliquity is about 23.44°, so this looks like a mistyped digit. The error feeds into every right ascension and declination worked out from EclipticLongitude and EclipticLatitude, and from there into the azimuth and elevation that ConvertEquatorialToHorizontal returns. The Equatorial path is unaffected.

I keep the obliquity fixed and only correct the value to 23.44f. I fix the comment too, so it still says the tilt does not change with the date. Making it depend on julianDayUTC would be more precise, but that is a separate and larger change. A test should place a body at ecliptic longitude 90° and latitude 0°. Its declination should come out near +23.44°, and its horizontal position for Munich at a fixed time should match reference values within a small tolerance. Any existing test expectations probably built on 23.34 still need a look.